Several AR behaviours are wrong or untested. A book whose data set fails to load can leave the wrong data sets active when the AR scene is opened again. Voice prompts can come too close together. A page that is only half in view keeps being re-projected. Frame targets have no check that they spawn exactly one fresh, coloured character and remove it when lost. Swiping to turn the model is unchecked. Some existing checks pass without really testing anything. I want all of this pinned down by tests so regressions show up.

The AR test class builds its scene through ARScene, which takes a width and height for the two render textures, and the existing tests cover page tracking, the helper, particles and the snowball. Some of those checks are weaker than they look. The reveal assertion compares the NGUI Sound clip name to "Reveal" but falls back to "Reveal" when the clip is null, so it passes when no sound plays at all. The help check only compares prompts.clipType to the help type, which says nothing about what the player actually hears. The snowball test adds FROZ05 and then calls OnEnable by hand. That skips the real order in which a component starts up, so a null projectile inside the real OnEnable would never be caught.

The data set problem is in the test loader, and probably in the same path the game takes. SCR_TestLoader.m_ToLoad is a static list that the switch reads but never empties. When the AR scene opens a second time, the names from the first switch are still in it. Picking a book whose data set cannot be loaded then leaves stale sets active instead of just the always-loaded one. The fix is to clear the list at the end of the switch, not at the start of the next caller. Every caller then sees a clean list, even if a load fails partway through. The doc comment should say that the switch empties the list.

For the tests, I tighten the weak checks. The reveal check becomes "the NGUI Sound source is playing". In the help flow I open the helper first and then track the page, and assert that "ScanThisPage" is what DialogPlaying reports. For the snowball I leave the Olaf object inactive, add FROZ05 with its projectile already set, and then activate the object, so Unity's own OnEnable runs. The burst and snowball tests should also assert that Engine.Exceptions is empty, because a thrown error in Update would otherwise go unnoticed.

No caller needs a screen size other than 160 by 120, so ARScene can drop its parameters. The new swipe check depends on that fixed size. Dragging from x 80 to x 160 should leave the model's first child facing negative right, which is a quarter turn.

Four new tests cover the missing behaviour. A frame target tracked with a prefab to spawn should get one "Olaf(Clone)" child whose material uses unproject.unprojectedTexture as _ColouringTex. Going from NOT_FOUND to DETECTED must not create a second clone, and a final NOT_FOUND must remove it. These probably need a small test subclass of the frame tracker to expose the spawn settings. A page seen at a steep angle, half out of view, should raise projectionRefreshCount to 1 and stay there for several seconds. Once the camera is aimed squarely at it, the count goes to 2 and stays there. For prompt spacing, the test walks this timeline:
- "Nag" plays after a little over six seconds.
- The first track plays "ScanAnyPage" and pulses the help icon, which stops after about a second.
- A second page tracked thirty seconds later stays silent.
- "NeedHelp" only plays after a further 45 seconds or so.
- Re-finding the first page plays "ScanAnyPage" again.

The missing-book test loads Frozen1 with AlwaysLoadThese and then resets the helper with firstInit. Choosing the book whose set is missing must log "Error: Failed to load data set BigHero1" and leave only AlwaysLoadThese active. The game-side changes behind the spacing, the half-visible projection and the frame spawning still need a look. The tests are where the intended behaviour is stated exactly.